When the span extraction in the WiMAX MAC's FFT handling starts partway into the full FFT buffer, it can still read past the end of m_fullFftDataInVolts. The span length has to respect where the copy begins, so that a nonzero start index never runs off the end of the input.

Right now the guard compares m_fullFftDataInVolts.Length against iNewLength alone. It clamps only when the buffer is no longer than the requested span, and then sets iNewLength to Length - 1. The copy starts at nStartIndex, so it really ends at nStartIndex + iNewLength. If the start index is nonzero and the span fits in the buffer but not after the offset, the check passes and the loop reads beyond the end. Even when the clamp does fire, Length - 1 ignores the offset too.

I'll make the check compare Length against iNewLength + nStartIndex, and clamp to Length - nStartIndex - 1. I keep the existing one-value margin and the early return when the result is zero or less. That return also covers a start index at or beyond the end of the buffer. The WCDMA, WLAN and generic FFT classes have the same pattern, so they get the same fix. A test should use a start index above zero, with iNewLength less than the buffer length but iNewLength + nStartIndex more than it. It should check that no read goes out of range, and that a start index near the end returns without changing anything.